Players whose scores add up to exactly zero always get a standard deviation of 0 in the season report, even when their scores clearly vary. For example, a player with scores −2, 0 and 2 should show 2, but shows 0. Mixed gains and losses are common in scoring, so this makes the spread statistic wrong for real players and inconsistent with everyone else. The standard deviation should be reported whenever a player's scores differ, whatever their total. A single score, or identical scores, should still give no deviation. The same rule applies in every place the report works out this figure.

For each of the ten player slots, the report code sums the scores into sumValue and the squares into tempNo. It then squares sumValue and assigns StandardDeviation only when two things hold: sumValue is greater than zero, and tempNo minus sumValue divided by the player count is greater than zero. This uses the shortcut formula for the sample standard deviation. Because sumValue has already been squared, the first test can only fail when the total is exactly zero. So the first test adds nothing as a guard against a negative value. Its only effect is to throw away the result for players whose scores cancel out.

The second test is what actually protects the calculation. A single score gives x² − x²/1, which is 0, so the test fails and the division by Player1Count − 1 = 0 is never reached. Identical scores also give a numerator of 0 and are skipped. Any genuine spread makes the numerator positive, and Math.Sqrt then gets a positive value. Take −2, 0, 2: the squares sum to 8 and the squared total is 0, so the deviation is sqrt(8 / 2) = 2. The current code reports 0 for that player. Negative totals are not a problem either, since squaring removes the sign.

I have two options. I could try to reword the first condition, for example as a non-zero check. Or I could drop it entirely. Any version of it still excludes the zero-total case, which is exactly the case that is wrong, so I am dropping it. I am also keeping the shortcut formula rather than rewriting the loops around a mean-based calculation. The formula is correct, the comments already work an example through it, and the fix only needs to remove a condition.

Edge cases deserve some care. Equal scores could in principle leave a tiny positive numerator through rounding, depending on the type of tempNo and sumValue. That risk exists today as well and is not affected by removing the total check, though it is probably worth a look. The comment above slot 1 says zero-total players are skipped on purpose, so I need to rewrite it to describe the remaining guard only. Slots 2 to 10 repeat the same line, and every one of them needs the same edit so the slots stay consistent.

The same guard appears in at least two ReportProcedures modules. One works on Decimal through SumOfAmounts1 and SumOfSquares1, and the other uses SquareSum and SquareofSum. The second carries a comment about zero-sum players keeping a deviation of 0. They need the same removal, and the second needs the same comment cleanup, or the different report paths will disagree. I should also search the project for any other copy of this pattern.

A test should draw the report and check what actually appears on screen. It needs to show a player whose scores sum to zero but vary, such as −2, 0, 2, and expect a deviation of 2. It should also check that a single score and a set of identical scores still produce 0 without failing on the n − 1 division. A positive-total player, for example 2, 4, 6 giving 2, should confirm that ordinary results are unchanged. The report appears to chart all four statistics across all ten slots, so the test should probably also confirm that the chart's range reflects the newly non-zero deviation.